In the headless game runner, clicking the ID login button with an empty ID field does not bring up the game's own message box ("Enter an ID.") the way the real client does. Instead, a login request may go out. The empty-ID path should behave like the game, so flows stay faithful.

The existing FlowTests drive the game through a script run by Play: wait, click a path, wait. They then check the output for "screen opened" and "send" lines. Here the flow opens the test login, moves to the IdLogin panel, and presses Btn_Login without typing an ID. Today the runner probably skips the game's validation or never routes the message box, so nothing shows the system message. It may also send Packet_LoginReq. The likely cause is the input-field handling or the message box creation in the runner, and that still needs a look. I want the game's own check to run rather than a hard-coded special case, so the text comes from the game itself.

The test should pin down two things. First, the output text "screen opened UI_Canvas_SystemMessage/UI_Messagebox" with the quoted text "Enter an ID. | OK". That also fixes how message box labels are written out. Second, that "send Packet_LoginReq" never appears.